The test that clears the listed unit's upload cache before syncing builds the cache path through the service's own device-path helper. It should point at the folder the clear upload cache dialog actually reads, so the test checks that real location and not whatever the helper returns.

Right now the test takes `Dorleren.Omt.Service.Util.NonVol.GetDevicePath(ListedUnit)`, adds "Sync", and deletes that folder if it exists before the run. That ties the test's idea of the cache location to the code under test. If the helper's root or layout ever moves, the test moves with it, and it would no longer catch a mismatch with the path the clear upload cache dialog uses.

So I spell the path out directly: CommonApplicationData, then "Dorleren", "CoreService", "Devices", the unit's `ToString()`, then "Sync". I add a short comment saying this is where the dialog looks for upload history. The delete-if-exists guard stays the same. The assertions later in the test should then pin down that the sync writes its history under this fixed folder. Whether `GetDevicePath` resolves to the same place on this platform still needs a look.